The accessory summary in the production-data pull for door and window sets groups parts and reads their fields from the wrong properties. Grouping, colour and unit price come out wrong. Accessories should be grouped by their description, carry their code as the colour, and be priced at unit price, so reports and quotes match the catalogue.

Right now the loop over partLines builds idList from Part.Category. It then sums each group's Weight times Count into soluong. Along the way it takes mau from Part.Quantity and dongia from Part.UnitCost. The grouping key is wrong here, and so are two of the copied fields. Category is not what identifies an accessory line; Description is. That matches the profile sorting elsewhere, which now groups on Description too. Code is the right source for the colour, and UnitPrice, not UnitCost, is the price the summary should report. I'm changing the key in both places it appears, the id collection and the match against ton.Part. Changing only one would make the groups match only where a part's Category equals its Description.

The empty-id check still applies to Description. An empty description still gets skipped. Because tenpk is already set from Description, it now equals the group id. Within a group, mau and dongia come from the last matching line, same as before. Lines with the same description but different codes or prices would collapse into one group, so that is worth a look. A test should cover two parts that share a description: their weights should sum, the output should carry Code and UnitPrice, and a part with an empty description should be left out.